The Restore page of the recovery plugin still reports its clicks under the old analytics names, such as the "windows settings" category with button-press values. The rest of the plugin now reports under the Recovery Management scheme, so restore activity no longer lines up with the other tabs in the reports. These events should use the Restore category, with values that name what the user chose. Separately, the check for a new enough recovery tool misreads two-digit major versions: a "10.x" tool is treated as older than version 3. Any major version of 3 or higher should count as new.

The Restore page sends an analytics event every time one of its actions is clicked. Resetting Windows, refreshing Windows, opening the system restore menu and following the "how to reset" link each call `gaSend.SendData` with `ActionName.RECOVERY_WINDOWSSETTINGS_STD` and a `BTN_..._PRESS` or `LINK_..._PRESS` value. The rest of the plugin is moving to the new scheme. The GA client is created with `KeyName.Recovery_Management`, the tabs report `Restore` and `Back_Up`, and the backup page sends `Recovery_Management` with values like `Create_System_Image_Back_up`. The old names on this page probably no longer exist in `GADefine`, so the page has to follow.

The mapping is one to one. The event category becomes `ActionName.Restore`. Reset maps to `Restore_System_to_Factory_Default`, refresh to `Restore_System_and_Retain_User_Data`, the restore menu to `Restore_from_Restore_Point`, and the info link to `How_does_it_work`. That last value is also used by the backup page, which is fine because the category tells the two apart. I am keeping each event where it is now. In the reset, refresh and restore handlers it is sent before the `_mUserCount > 1` check, so a click still counts even when only the multi-logon warning appears.

The file imports `Alririo.CareCenter.ACCUtilities.GADefine` as if it were a namespace, but the code refers to `ActionName` and `ActionValue` without a prefix. The other pages write `GADefine.ActionName`, which suggests `GADefine` is a type with nested enums. If so, a `using static` import is what brings those names into scope, and it keeps the unqualified calls on this page short. The `ACCInterfaces.Interface` import looks unused here. I will drop it and let the build confirm that.

The second fix is in `checkNewPreloadToolVer`. It takes `VerInfo.ProductVersion[0] - 48`, which reads only the first character as a digit. "2.1.0" correctly gives 2, but "10.0" gives 1 and the method returns false, so a newer tool is treated as old. I will parse the text before the first dot with `int.Parse`. I considered `Version.Parse`, but it rejects a bare "3". I also considered `FileVersionInfo.ProductMajorPart`, but that comes from the fixed version block and may not match the `ProductVersion` string that the method logs and is documented against. `TryParse` is not needed, because the surrounding catch already turns a failure into `true`, and the doc comment promises that result.

Edge cases follow from that catch. An empty version splits to a single empty string and `int.Parse` throws. A null version throws on `Split`. A non-numeric major part throws. All of these return true, as the updated summary says. One case worth checking: some tools format their version with commas, like "2,1,0". The old code would read 2 and return false. The new code fails to parse it and returns true. I should look at how eRyTool.exe actually stamps its version. The summary comment has to describe the major-version rule and the "10.0" example instead of the ASCII arithmetic.

A test should pass "2.1.0" and expect false, and pass "3.0.1" and "10.0" and expect true. It should also cover an empty string and a non-numeric major part, both expecting true. For analytics, a test should check that each of the four handlers sends `ActionName.Restore` with its matching value, including when more than one user is logged on.